The account code is hard to follow because of one-letter names. In AdminController and HomeController the injected IAccountRepository is stored in a field called just `u`. The controllers also use `u1` for a User model. The repository's methods take parameters named `s` and `i`, and a local called `u` holds the search result string. Readers keep having to work out what each of these means. I want these fields, parameters and locals to have descriptive names. Behaviour, routes and public method names must stay exactly as they are.

Both controllers receive an IAccountRepository through the constructor and keep it in a field named `u`. The actions then call `u.checkUsername`, `u.create_Account`, `u.delete_Account`, `u.search_Account`, `u.return_List`, `u.update_Confirm` and `u.update_Account`, or `u.validate` in HomeController. That clashes badly with `u1`, the User instance in the same actions, so a line like `u.create_Account(u1.username, …)` reads as if two users were involved. I'm renaming the field to `repository` in both controllers so it says what it holds. The field is private and only set in the constructor, so the rename stays inside each class. `u1` stays as it is, because this pass is about the repository field.

In the interface and its implementation, `delete_Account(string s)` and `search_Account(string s)` become `uname`. That matches `create_Account` and `validate`, which already use `uname`. `update_Confirm(int i)` becomes `id`, which also matches the `id` the controller action passes in. Inside `search_Account` the local string `u` becomes `display`, the same name the controller uses for the returned value. Parameter names in C# are part of the interface signature only for named arguments. I'll rename them in the interface and the implementation together so they stay consistent, and check for any callers that use named arguments. Probably there are none.

Nothing observable should change. The same methods are called with the same values, the HtmlEncode'd search string and the "[Record not Found]" fallback are identical, and method names that views or routes depend on, like `checkUserName`, are left alone. The existing tests only need to confirm that actions still reach the repository through the constructor-injected instance, for example that `confirmdelete` calls `delete_Account` with the posted username and redirects on true. A compile of the whole solution catches any missed reference.